The AutomationFacade AUTOSAR sources carry using directives for AsamHdo namespaces, for example AsamHdo.BaseStructureElements, that the files no longer need or that may no longer exist. They clutter the code and could break the build or cause ambiguous names. The directives should go, and every file should still compile.

This file, in the GenericStructure area, imports AsamHdo.BaseStructureElements next to the Documentation, AutosarTopLevelStructure and AsamHdo.AdminData namespaces. I expect nothing in it still resolves through BaseStructureElements, so the directive is dead. The same stale import turns up in several AdaptivePlatform files. Other AsamHdo imports are also stale, such as BaseStructure, TimingExtensions, ImportExport, ComputationMethodAndUnit and CommonStructure. The AsamHdo namespace layout has probably been reorganised, and these leftovers either point at namespaces that are gone or add nothing.

I'll delete the directive instead of keeping it around for safety. It carries no behaviour, and a directive naming a missing namespace fails compilation. Where a short name was picked up through a removed import, as with IUnit in other files, I'll switch to fully qualified global:: names so no lookup depends on which usings are present. Whether any remaining unqualified type in this file relied on BaseStructureElements still needs a check. The real test is that the whole solution builds without new warnings.